When a coin is dropped where several targets overlap under the cursor, it currently acts on every one of them. This gives duplicate effects from a single coin. A coin should act on only one target, the first hit that responds, and stop there.

In CoinClone, the method builds a ray from the camera through Input.mousePosition and calls Physics.RaycastAll. It then loops over every hit, switching on the hit object's name. A bool named flag starts false and is probably set when a case acts. Because the loop never looks at flag, every matching hit gets handled, so overlapping targets all respond to the same coin. The smallest fix is to add !flag to the loop condition, so the scan ends once something has acted. I prefer that to adding a break inside each case, since a break inside a switch would only leave the switch and not the loop.

RaycastAll does not guarantee any order for its hits. "First" here therefore means first in the array, not necessarily the nearest target. Whether that is acceptable, or whether the hits should be sorted by distance, still needs a look. I also need to check whether code after the loop reads i or flag. The index now stops one past the hit that acted, not at array.Length. A test should place a coin over two overlapping targets and confirm only one reacts. It should also check that a hit which doesn't act is skipped, so the next one still gets its turn.